The MessTypes enum in Common.Pack carries a large set of per-game alias names: ItsRat, ShowFly, OnRat, YouLose, MoreHolding, WinPoints, Looser, Start, Draw and more. Each of these resolves to one of the canonical values. It is confusing which name to use, and two names can look different while meaning the same message. Each message should have a single name that every game uses.

Today MessTypes declares canonical members such as Good, AlreadyHave, TooLate, YouFailed, YouWon, ToManyTrash, Trash, TrashAppears, RatAppears, Intro and DeadHeat. After DeadHeat it declares a long tail of aliases assigned to those members, for example ShowFly = RatAppears, YouHaveAllFood = TooLate, Start = Intro and Draw = DeadHeat. Because they share values, a switch on MessTypes or a dictionary such as _messPackMap keyed by ItsRat and by RatAppears hits the same slot. The code still reads as if these were separate messages, which is misleading.

I am dropping every alias and keeping only the canonical members, with DeadHeat as the last member. The numeric values of the remaining members do not change, so serialized or inspector-set values should still line up. The callers in the Kid and Slob logic and views, plus their doc comments, have to switch to the canonical names. Any other user of the aliases, probably including Unity scripts, needs a check so the build still compiles.